In the screen-touch component, the field that stores the drag position from the prior update is called `_presentPos`. The name says "present" but the field holds the previous position, which reads as the opposite of its meaning next to `_currentPos`. Rename it so the code says what it means and delta logic is easier to follow.

In UGScreenTouch, `_presentPos` and `_currentPos` are both set from `GetScreenToWorld(ped)` when a drag begins. In `UpdateAxis` the old `_currentPos` is copied into `_presentPos` before `_currentPos` is refreshed. So `_presentPos` always holds the last frame's point, and "present" is a near-synonym of "current". Anyone computing or checking the drag delta has to stop and work out which field is which. Renaming it to `_previousPos` fixes that, and nothing about assignment order or values changes.

The field is private, so the rename probably doesn't reach past this class. I still need to find every other use inside it, most likely where the axis delta is computed further down in `UpdateAxis` and any reset in the end-drag handler. Those have to be renamed in the same step or the class won't compile. There is no behaviour to test. The check is that it compiles and that drag deltas stay the same as before.